The gamble screen code no longer compiles now that Currency accepts integers only through an explicit conversion. Zero stakes, resets and the "anything saved?" comparison all rely on the old implicit int-to-Currency path. The gamble flow should build again and behave exactly as before.

In this gamble logic, the collect and flash path passes bare zeros to _Scene.SetStakeAndSaved and _Scene.SetCollected. The spin-advance path also compares the Currency from _Scene.GetSaveAmount() against the literal 0. These lines compiled only because Currency took ints implicitly. With that conversion now explicit, each of these calls and the comparison fails to build. I could add int overloads to the scene methods, or an int comparison operator on Currency. That would bring the loose coupling back through a side door and hide unit mistakes. Casting each literal with (Currency)0 at the call site keeps the intent visible, and it matches how the other gamble and autoplay code is being updated.

Behaviour must not change. Zero still clears the stake and the collected display, and saved > (Currency)0 should still decide whether there is anything to bank. I'll check the rest of this file for other bare int-to-Currency spots. A test should cover collecting with a nonzero saved amount versus zero, and confirm the branch taken is unchanged.